Fetching a MEValSpecExpression through GetMEValSpecExpressionImpl builds its telegram with the command type (CMD) even though the operation asks the server for data and expects a reply. The telegram should be typed as a request, so the server treats it as a read and answers it as one.

GetMEValSpecExpressionImpl takes the connection from the id's context and creates an SrvMemTelegram for the MEValSpecExpression table with DataTelType.CMD. It then writes the class K_VOCL.MEValSpecExpression and the command K_CMD.EntModifyReq, followed by the user id and element id. This is a getter whose result is an ARG_MEValSpecExpression, so it is really a request. The header type is probably what the receiver uses to decide how to dispatch the telegram, and CMD is the wrong kind for that. The fix is to pass DataTelType.REQ in its place. The comment saying "command telegram" should become "request telegram". The order of the four values written after the header does not change.

The CLDiaSocketBallEdge getter has the same mistake (Command instead of Request), so I am fixing it alongside this one. It uses different enum names, and I still need to check which spelling each file actually compiles against. I should also look at the other Get*Impl methods for the same slip. A test should check the DataTelType in the telegram header that this getter sends. It should also confirm that the server's reply still decodes into the expression.